Several UI timers in ConfigAdvisorUI stop or fire once by passing a bare -1 to Timer.Change. The intent is easy to misread, and the comments have to explain the magic number. The one-shot and stop calls should state their meaning directly so maintainers can read them at a glance.

In this view, _timerSuccess is armed after a successful radio test with Change(1250, -1). The comment has to explain that the period of -1 means it fires once. When the panel closes, the timer is stopped with Change(-1, -1) before anything else. That call runs twice when InvokeRequired is true, because BeginInvoke re-enters on the UI thread, and the second run has no further effect. The behaviour is correct. The problem is readability: -1 is a magic value that only works because Timeout.Infinite equals -1. I will use Timeout.Infinite in both calls and reword the comment so it no longer leans on the number. The runtime behaviour stays exactly the same.

The blink view follows the same pattern with _timerBlink.Change(BLINK_TIMEOUT, -1) in both button handlers. Its comment talks about a period of -1, so it needs the same substitution and comment update to stay consistent. Each file needs System.Threading in scope for Timeout. I should check that before assuming it is there. A test would only need to confirm that the success panel still closes once, after the 1250 ms delay.